A point sitting on a roof is not recognised as being under that roof. The floor probe comes down from above and can stop on the roof surface itself. The roof check then looks upward from just above that point, starts past the roof, and reports open sky. Points like that should count as roofed.

Right now IsUnderRoof casts a single ray upward with Physics.Raycast, limited to the RoofMask layers. The ray starts half a metre above the point and runs RoofProbeHeight. That works when the point is on the ground beneath a roof. But the floor probe comes down from above and may have landed on the roof surface. In that case the ray starts half a metre over the roof and finds nothing, so the spot counts as uncovered. The fix is to start the ray a metre below the point and lengthen it by one metre, so it reaches half a metre lower at the top than before. It can then hit a roof the point rests on from underneath. Keeping the raycast rather than moving to OverlapSphere keeps the probe free of allocation, and the comment should say why the ray starts low.

One edge case: the ray now also reaches down into geometry up to a metre under a point on open ground. A low roof-layer piece there would read as cover, which probably needs a look. A raycast could also report a hit when it starts inside a collider, which needs checking too. A test should pin down three cases: a point resting on a roof top counts as under roof, a point under a roof still does, and open ground does not.